The current-settings response type in Privevex.Noah.NoahServerRESTModel.Responses can't be built with real values, and callers can't read its two flags. The HIPAA-log and mobile-app-edit-patients settings need to be settable when the result is created and readable afterwards, so the server can actually report them.

Right now CurrentSettingsResult holds two readonly bool fields, _LoggingActive and _MASLoggingActive. The only way to put values in is a constructor, and none takes them, so both fields stay false. The two properties that expose them, IsMobileAppEditPatientsEnabled and IsHIPAALogEnabled, have no access modifier, so they default to private. Nothing outside the class can read them, and a serializer that only looks at public properties probably emits nothing for them. The type is effectively useless as a response.

I'm adding a public constructor that takes both flags and marking both properties public. I'm keeping the readonly fields and get-only properties rather than adding setters, so the result stays immutable once built.

The parameter order is easy to get wrong. The HIPAA flag goes into _LoggingActive and the mobile-app flag into _MASLoggingActive. A test should build the result with the two flags set to different values and check that each property returns its own one. Callers that construct this type, and any deserializer that needs a parameterless constructor, still need a look.